Some of the SDK's restore calls report success for any non-null response payload, even when the device sends back data. Another restore call already counts only an empty payload as success. I want every restore call to use that stricter rule. Then a response that carries data is reported as a failure, and callers see the same result whichever restore they run.

Each restore method sends a packet built with RestoreCommand, reads the reply with NetworkConnection.ReceiveData, and returns a bool. Two of them, one of which uses VoipContactPacketType, return true when the reply is non-null and its Payload is non-null. A payload of any length passes. The method further down already requires Payload.Length == 0, and its comment calls that the opposite of the other restore calls. The cause is simply that the methods disagree. I am bringing the two lax checks into line with the strict one, not loosening the strict one, because the task asks for the empty-payload rule everywhere.

Using Payload.Length means a reply with a null payload no longer quietly returns false. It throws, as it already does in the strict method. I still need to confirm how that exception is handled here, since the visible catch names IXMSDKException. I will update the first method's comment and drop "the opposite" from the third. Tests should pin down three cases for each restore method: an empty payload returns true, a non-empty payload returns false, and a null reply returns false.